After changing the card size with Card Size, zooming in or out still draws the card at its old size instead of the new one. Also, applying Card Size when no design is open wrongly marks a design as changed. Zoom should follow the new size, and only an open design should become dirty.

The zoom commands set the side's zoom and then re-show it through the side-switching code. That code clears panel1, shows the side, adds it back along with the rulers, and sets MyActiveSide. Nothing there makes the side recompute its drawing area, so a size set by Change_Size is not picked up when zooming. My plan is to call CenterDrawingArea(1.0) right after the side is added, on the Child3 when that is the side, otherwise on Child1.child. This probably recomputes the size from the current card dimensions and zoom. Doing it at this one shared point covers every zoom path, instead of patching each zoom handler. I still need to check that a plain side switch is not disturbed by the extra call.

For dirtiness, the Property dialog's button1_Click sets Dirty itself whenever the size values differ, even with no design open. I'll move Dirty = true into Change_Size, inside the block that resizes and invalidates the side, and drop it from the dialog. Tests should pin the card size at Actual, then at 75% after a typed zoom, which is a value not in the zoom box's list. They should also check that Dirty stays false with no design open.